When a row's category is set through the option group, the variable-type dropdown is supposed to narrow to that category's types. The group's buttons store the category as a number, so the condition currently compares against an enum value and the filter does not match. The filter should work.

Today the type selector adds one choice per variable type. For every type whose category is not otAll, it adds a CxvLogicalTest on the "optCategory" parameter whose Value is the ObjType enum itself. The option group's buttons (ALL, BLOCK, STREAM, MODUT) write the category into optCategory_var1 as a plain number. When a row holds a number and the test holds an enum, the two probably never compare equal, so the dropdown does not narrow. The fix is to cast the category to int in the condition, so both sides have the same type. Changing what the buttons write is the other option, but they already speak in numbers, and the condition is the single place the values are compared. I also update the doc comment so it says the buttons set the categories as numbers.

The otAll case stays unconditioned, so those types still show for any category. The tests must set optCategory_var1 the way the buttons do, as (int)ObjType values. Otherwise they would only pass against the old enum-based comparison. The tests should check three things. Choosing otBlock on one row narrows its types to "Block-Var". A neighbouring row keeps its full list of 18. The per-category counts and the first displayed option come out right.